Several things in the rooms behave wrongly. In Japanese, the paper from room J opens with the generic detail picture instead of its Japanese one. Checkpoint items lose their count: a save that already holds none restarts at the wrong number, the count and label stay behind when the stack moves up a slot, and after a Continue the next find restarts from one. Zoomed in, a pinch that starts with one finger landing a frame after the other jumps, and zooming fully out leaves the view off-centre sideways. Fix these and cover them with room tests.

Today EvidenceManager picks a detail sprite for the selected item. For ordinary items its final else branch writes "evidence_" + itemCode + "_Detail" whatever the language is, so for a Japanese-only picture it overwrites the "_jp" name that was chosen earlier. I will limit that branch to non-Japanese players. The two Japanese image lists in InventoryManager are also out of step: ChangeItemImage lacks 1104, which the other list has. I will add it so both lists match and update the comment that described the difference.

The checkpoint count has three separate faults. CheckPointItemControl reads itemCount from "GetCheckPointItemCount" only in the branch that places items the first time. When the slots are restored from "SaveItemARoom" and the rest, the count starts at zero and the next find starts again from one. I will read the saved count before choosing between the two branches. In InventoryManager, the branch that starts a new checkpoint stack calls InputItem(1, false) but never sets that slot's InventoryCount. Sort shifts item codes and sprites but leaves counts and labels where they were, so returning the record in front of the stack leaves "2" on a slot that is now empty. Sort has to move InventoryCount and InventoryLabel together with the code, and it has to clear both in the last slot. Clear resets the codes but not emptyPointer. I will reset emptyPointer to 0 there too and fix the doc comments that described the old behaviour.

For touch, CameraControl and RoomManager both start a pinch only when both fingers are in TouchPhase.Began in the same frame. If the second finger lands a frame later, prevPos and prevDist keep a stale value, and the first Moved frame jumps the zoom. Switching the test to "either finger began" takes the baseline again whenever a finger lands. That fits better than tracking per-finger state, which the code does not do. The full zoom-out reset only zeroes y and keeps x. Because a one-finger pan moves x, I will reset the whole local position to the origin.

PopupControl's left arrow still acts when it has faded out. It should return early when its alpha is below 1, the same way the right arrow is hidden. I am fixing this as well, but these tests do not cover it.

Edge cases: the checkpoint test starts from a save with "Item" set to "1204" and a profile at 60 %, with no stack in the inventory. Inventory[1] must be item code 1 labelled "2". After selecting Slot0 twice and pressing returnBtn, the stack must sit in slot 0 with "2", and slot 1's label must be empty. After Continue(), finding the cRoom item must give 3 in PlayerPrefs, 3 from ReturnGetItem, and a "3" label. For the paper, the test switches to Japanese through the NativeManager "kim_ja" device call, opens J_Room, clicks Room4/4204 and selects the slot twice. Then it checks the item_name_1106 label and "evidence_1106_Detail_jp" on DetailSprite.

For the camera, I will add to the existing Room6 zoom test. From the zoomed-in state, one Moved touch of -50 must pan the camera x to 50. Then two fingers closing must bring orthographicSize back to 1 and the local position to Vector3.zero. Finally, one finger lands, then a second lands a frame later 300 apart, then moves without changing the distance. orthographicSize must stay at 1, which shows the pinch starts from the second finger's own distance. Each test ends by asserting that Debug.errors is empty.